Two bugs in saving and showing K3 purchase orders. First, when a purchase order line is saved, every open purchase requisition line for the same material gets closed and fully committed, not only the requisition line the order was created from. Unrelated requisitions for that material close silently and can no longer be ordered. Second, showing a saved order returns the wrong tax rate for each line. The save should close only the source requisition line, and reloading an order should give back the tax rate that was entered.

Right now the close step after saving each order line runs an update on porequestentry. The only filter is FMRPClosed<>1 and Fitemid equal to the line's HMaterID. Every unclosed requisition entry for that material therefore gets fcommitqty and fauxcommitqty set from its quantities and is marked closed. The order line already carries HSourceInterID and HSourceEntryID, so the fix is to also match FInterID and FEntryID against those. I'll pass the two ids as parameters through RunProcReturn (@p0, @p1) rather than concatenating them the way the material id is. That keeps the existing material filter and the FMRPClosed guard. An order line with no source probably carries zero ids and will match nothing, which is the behaviour I want.

The tax rate bug is a mismatch between reading and writing. ShowBill fills HTaxRate from the FCess column, but the inserts write HTaxRate into FTaxRate and put a fixed value in FCess. A round trip therefore returns that constant. I'll read FTaxRate instead and correct the nearby comment so it matches. Making the inserts write the rate into FCess would also work, but it would change what is stored in K3 and could affect other readers, so the reading side is the one to adjust.

Tests need to pin down both fixes. The purchase order test should seed a second requisition (FInterID 901) for the same material, 21. After AddBill, that row's FMRPClosed must still be 0, and the committed quantity must be checked by both FInterID and FEntryID. The order lines should carry a tax rate of 13, and ShowBill should return 13. The ICStockBillEntry inserts and ordering elsewhere are moving off HEntryID to FEntryID, so the stock fixture rows in the test need to drop HEntryID as well.